The stop-time group box ("زمان توقف") lays out its controls confusingly. The minute caption sits at the right end of the first row while its unit label appears at the left of the second row. The "stop at the set time" check box takes the start of the first row, ahead of the stop-time field it controls. Tabbing through the box jumps between rows. The stop-time field and all its captions (stop time, hour, minute, second) should read as one row, with the check box and the day and value labels on the row below. Clicking any of those captions should put the cursor in the field.

In GroupBox29 the first row, at y 19, currently holds dont_save_4_stop_check at x 6, then Label151, the dont_save_3_stop_time text box, Label137 with c_hour, and Label136 ("دقیقه توقف") ending at the box's right edge. The second row, at y 45, starts with c_min, c_sec and Label75 ("ثانیه توقف"), then c_day and the four value labels Label153, Label154, Label152 and Label140. So the minute caption and its unit label c_min end up on different rows at opposite sides of the box. The check box, which only switches the timed stop on or off, sits in the middle of the captions that describe the single stop-time field.

The fix I want is to re-flow the box rather than resize or restyle anything. The field and all seven pieces that describe it go on the first row: Label151 at 6, dont_save_3_stop_time at 75, then Label137, c_hour, Label136, c_min, c_sec and Label75. Each keeps its current size and uses the 6-pixel gaps already used in the box, so Label75 ends at 500. The second row starts with the check box at 6. Because the check box is 162 wide it ends at 168, so c_day and the four value labels all shift right by 5 (c_day to 174, Label140 to 416) and keep their spacing and order.

The box's new right edge follows from the new rows. The widest row now ends at 500 instead of 505, so GroupBox29 narrows from 511 to 506 and keeps the same 6-pixel inner margin. The controls to its right on the same line, katakata, TextBox41, Button35, Button32 and Button34, each move left by 5 so the 6-pixel gap after the box stays the same. Their sizes stay as they are.

Tab order also needs attention. None of these controls sets a TabIndex here, so the order follows the Controls.Add sequence. Right now dont_save_4_stop_check is added first, which puts the check box ahead of everything. I'll move its Add to just after Label75 and before c_day. Focus then goes through the first-row controls first and reaches the check box at the start of the second row. This also drops the check box from the top of the z-order, but nothing in the new layout overlaps it, so that shouldn't matter.

The layout by itself doesn't make the captions useful. c_hour, c_min and c_sec have Text and sit beside captions, so they are probably labels, not inputs. Once they share a row with the field, clicking any of Label151, Label137, c_hour, Label136, c_min, c_sec or Label75 should focus dont_save_3_stop_time. That handler belongs in the form's code file, together with similar caption-to-field handlers for the other tabs. The ShownOn helper used by the button tests should move to a shared module so a new label test class can use it. The assembly attribute that turns off test parallelization moves with it.

Pixel positions aren't worth pinning in a test; the designer file is the source of truth there. What a test should pin down is the behaviour the new grouping promises. On the shown form, with TabPage1 selected, raising Click on c_min should leave dont_save_3_stop_time focused. That is the caption that used to sit on the wrong row, so it is the best single check that it now belongs to the field.